When the scene starts, ramp-down camera shake sources that have never been played still shake the camera. A scare's impact shake should stay silent until it is actually triggered, even when the player starts inside its reach. Tests currently have to wait out this phantom shake.

In ScreenEffectSource, the ramp-down branch sets currentIntensity to the curve value times targetIntensity. A ramp-down source that was never played therefore reports its full ramp from scene start. That is why the scene builder caps the impact shake's maxDistance at 6 so it stops short of the start position, and why the test constructor waits a second for the shake to settle. Both are workarounds. I'll clamp the value with Mathf.Min against the current intensity, so the ramp can only fall and a source at zero stays at zero. This is simpler than tracking a separate "has played" flag.

With that fix I drop the maxDistance override and the constructor wait. I also raise the camera to 1.75, which probably puts it within the impact's default reach. The test should assert that the camera sits inside LampImpactShake's maxDistance, then wait briefly and check that ScreenEffectManager's shakeSources dictionary is still empty.